Several methods in the DynamoDB SDK's table and repository classes assign a freshly built result to a local variable only to return it on the next line. This adds noise and is likely flagged by code analysis as a redundant local. The goal is to return these values directly, so the methods read more cleanly, while keeping every method's behaviour and return value exactly the same.

In the table class, the method that lists tables builds a `List<DynamoDbTableDescription>` from `tablesNames.Select(GetTableDescription).ToList()`, stores it in `tables`, and then returns it. `GetTableDescription(string)` does the same with a `result` local, and `SetProvisioning` does it with a `tableDescription` local. The helper that builds a `TableIndex` puts the constructed object into `index` and returns that. None of these locals is read anywhere other than the return, so each one is a temporary with no purpose. The repository request builders follow the same pattern with their `request` locals, and I clean them up together so the style stays consistent.

The fix is to return each expression directly. I keep the error checks that throw before these returns exactly where they are. I also leave the null-conditional ternaries inside the `TableIndex` constructor call alone, because rewriting them is a separate concern. Evaluation order does not change, since each expression is still evaluated once at the same point. `ToList()` still materializes the projection before the method returns, so enumeration stays eager. No new tests are needed. The existing tests for table description, provisioning and index construction should keep passing without changes, and that is the evidence that behaviour is unchanged.